The gang-scene activity (job 109) is meant to let a hero visit a rival gang's home: the gang scout offers a list of enemy gangs with an Enter button, and the rival home's guide brings the hero back. This round trip needs to work end to end and needs a test that holds it in place. Outside the activity's scheduled hours, Enter should only show the game's tip and leave the hero at home. During the hours, it should take the hero into the rival's home, and the guide there should lead back to the hero's own home.

The gang fight tests already cover reaching the gang home: a lead player creates a rival gang, the hero creates their own, leftover gangs are dropped, and the hero goes through GangHomePanel's scene button into the home scene, where the scout at /_6_NPC/NPC_Friend/帮会斥候 stands. The home scene is only half of job 109. The visit to a rival's home through the scout's enemy list, and the way back through the guide, need to behave correctly, and nothing in this class pins that flow down. I probably also need to check the code paths on both sides of the visit while I write the test.

The main difficulty is timing. The activity is tied to a time window in its common activity row, which is number 48 here. A test run at an arbitrary hour cannot rely on that window being open, so I edit the row in memory: cycle "-1", start "00:00:00", end "23:59:59". That opens the window for the whole day. Then I set the end to "00:00:00" to close it, press Enter, and require tip text 300010. SceneManager.Instance.ExtParam must still equal PersonControl.Instance.gangId, which shows the hero did not leave. I reopen the window and press Enter again. The original values go back in a finally block so a failure cannot leak the changed window into other tests. Editing the row is better than waiting for real hours or adding a test-only switch, because it runs the game's own time check on both sides.

Auto-fight can get in the way. If AIControlMain.IsWorking is true in the home, the AI takes the hero's target, and talking to the scout becomes unreliable, so I turn it off through the AutoBtn before talking. After the hero enters the rival home, the rank panel may or may not still be open, so I close it only if its Enter button is still found. The scene change is slow, so those waits get 20 seconds.

The test should check each step. Inside the rival home, ExtParam must equal the rival gang's id, which I read from the server's Gang area under a lock on the game. MainPanel must be up, the guide must be present, and text 8515 must show. Talking to the guide with 302254 and choosing its function must return ExtParam to the hero's own gangId, with the scout present again.

Last, the hero leaves through the GangHome ExitBtn and confirms. The test passes only when the hero is out of the gang home scene and MainPanel is back, so the next test starts from a normal scene. The other changes that go with this test probably concern the server or client handling of entering a rival's home, and they still need a look against what this test expects.